The skill prefab table is read with System.Text.Json, which the rest of the database loading no longer uses now that it moves to SimpleJSON. The table should load the same way, and should hold the names only for the effect ids that skills actually add.

Right now `loadDB` takes the whole of Database/SkillPrefab and deserializes it straight into `dictPrefabID` as a `Dictionary<int, string>` through `Resource.load(...).Deserialize`. `Resource.load` is switching to return a SimpleJSON `JSONNode` from `JSON.Parse`, so there is no `Deserialize` to call any more. A `JSONNode` keyed by strings also will not turn into an int-keyed dictionary on its own. I could walk every key of SkillPrefab and parse it to an int. I would rather drive the table from Database/Skill: for each skill, take its `addPrefab`, and look up `names[id.ToString()].Value`. That keeps the map to the prefabs the scene can actually be asked for.

An `addPrefab` of 0 means the skill adds nothing, so I skip it. Several skills can share an id, and the indexer assignment handles that without throwing. If an id has no entry in SkillPrefab, the lookup probably yields an empty or missing node, and that still needs a look. A test should check that every nonzero `addPrefab` maps to its name from SkillPrefab.